The Mountain time zone workaround lives as a private method inside the EvnoVik writer test. The Spirit I writer converts times to the Windows id "Mountain Standard Time", and hosts that know only tz database names lack it. GalvoTor tests now need the same workaround for Spirit II sessions. The goal is one shared copy that both test projects use, not a duplicate in each.

Today SessionIsWrittenInTheSpiritILayout calls a private ProvideMountainTimeZone first. That method tries FindSystemTimeZoneById("Mountain Standard Time"). On TimeZoneNotFoundException it copies /usr/share/zoneinfo/America/Denver into a temp folder under the Windows id and points TZDIR there. The GalvoTor tests are gaining a Spirit II session that goes through the Spirit1 conversion, so they probably hit the same Windows-id lookup. Copying the method into a second test class would let the two drift apart. A project reference between test assemblies would tie one test project to the other.

So I am moving the logic unchanged into a static MountainTimeZone.Provide in a TestSupport namespace. The file is linked into each test project that needs it. GalvoTor's tests already import TestSupport, so they can call it directly. This test keeps the same call position before deserialization, and its assertions don't change. It does need the using for TestSupport, and the project file still needs a look to confirm the linked source is included. The behaviour stays the same, including overwriting the copied file and setting TZDIR for the whole process. That means the existing writer test, which hands the writer "2021-03-04T10:20:30-07:00", still pins this down on both Windows and non-Windows hosts.